The text search action builders don't compile where they end a job with a paper cut. Each one casts the cut command to the simple-command interface using a name qualified with CommandClass, and that name doesn't resolve. The cut steps need to build again, unchanged in behaviour, so jobs still end with a cut.

Three methods in this action class end the same way. They create a Command_Cut through CommandFactory.I.New_Command_Cut(), set its Emulation, add ((CommandClass.ICommandSimple)cut).Command to the list, and return StarCommandBuilder.Projection(list). Command_Cut itself still resolves under CommandClass. The interface probably does not live there, or is no longer reachable through that qualifier, so the casts are what breaks. The sibling action file with the same cut step has the same fault, and I'm fixing both together.

The smallest fix is to refer to the interface by its plain name, ICommandSimple, and let the file's namespace and using context resolve it. The Command_Cut references stay as they are. I'm not restructuring the cut step or adding using directives, since nothing else in these methods needs it. I still need to check that the plain name can't be ambiguous with another ICommandSimple in scope. A page-level test that sends a job to the loopback printer should confirm the cut command still arrives at the end of the output for each builder.